Several API classes in the policy namespace declare the same client, asynchronous client, configuration and exception-factory properties in more than one part of the class. Each copy also carries its own differing doc comment. Each class should have exactly one declaration of each property, with one consistent description, so the classes build cleanly and read clearly.

In this file the class body begins by declaring AsynchronousClient, Client, Configuration and ExceptionFactory as plain auto-properties. The partial parts of PolicyConnectivityApi, PolicyConnectivityStatisticsApi and PolicyIPSecVpnApi in other files declare the same four members. Because these are partial classes, every part contributes to one type, and the same property declared in two parts is a duplicate-member error. The doc comments also contradict each other. One says the synchronous client overrides Configuration.ApiClient, another says the two clients are independent, and another calls them not thread-safe. A reader cannot tell which description is right.

Properties cannot simply be marked partial in the way methods can, so the clean fix is to delete these copies here and in the sibling parts. One declaration should remain per class. I still need to confirm that this single declaration exists for every affected class. IApiAccessor probably requires these members, and the class must keep satisfying it. The same applies to the class in this file, since its remaining methods presumably read Client, AsynchronousClient, Configuration and ExceptionFactory. A build of the whole project is the main check. A test should pin down that each API class still exposes exactly one of each property and that values set on them are used by both the sync and async calls.